Grouping by the selected line ("group sub") builds its condition from the line's text as it appears in the list. Once a time-stamp offset shifts the displayed time, that condition no longer matches after a rebuild, and the grouping is lost. The condition should come from the line's own text, so that grouping survives display changes such as time shifts.

Today groupSubToolStripMenuItem_Click takes the first selected item from _mItemsCache and turns it into the condition with Item2Text. That gives the rendered row, which includes any adjusted timestamp. It then toggles that string in mGroupConditions. After SetTimeStampOffset and a rebuild, for example through reverse order, the rows carry a different time. The stored condition then matches nothing, or the wrong line. I'll look the line up by its ItemProperties.mLineNrStr in LineTexts(tab), which I expect holds the unshifted source text per line number. If there is no entry, I fall back to Item2Text so that lines without a stored source text still work.

The test should use a logcat tab with timestamps and select the second row. It checks that only that row is marked, then applies a one-hour offset and reverses the order. The same source line must still be marked, now at its new index. A toggle with the same selection should still find and remove the same key.